Some chainage labels in the railway check come out one hundredth short: a point that lies exactly on a whole centimetre shows as "…99" instead of the true value. Also, when the results palette is already open and the check runs on another alignment, the alignment-name box keeps the old name. Both labels should always match the current alignment and its exact progressive.

The formatter divides p by 1000 to get ProgressivaMetri, then takes the fractional part as ProgressivaMetri minus its Math.Truncate and turns that into a string. Subtracting two doubles like that leaves binary noise: the fraction can come out a hair below the exact value. The routine strips "0.", pads with "00000" and cuts three plus two digits, so it keeps the noisy digits and shows a value one hundredth too low. I will build the fraction from p directly instead: p minus the truncated kilometre times 1000, divided by 1000. Working in metres first keeps the subtraction exact for whole values. Rounding the old result would also hide the noise, but it can push a value up to "1000" and break the substring layout. I am leaving the "0." replacement and the negative branch alone. A test should check values that fall on round centimetres with a non-zero kilometre, plus the comment's examples, p 2500 giving "2+500.00" and p 3000 giving "3+000.00".

For the palette, TextBoxNomeTracciato.Text is set only in the first-time setup branch. When the palette was already open, that branch only clears TreeView1, so the name box keeps the previous alignment. I will set the name after the If, so it runs in both cases. A test should run the check twice on different alignments and read the box each time.